The rewards file that ToText writes still carries planning tags in its header comments. The first line cites "T-40", and the accessory kind is described as "P2: named, not built". Both the server and the client read this generated text, and anyone who opens it sees these tags. They mean nothing outside the old planning notes. The header should describe the format and its rules without internal task or phase labels.

ToText in the rewards class builds the file header from fixed comment lines and then writes the reward entries. Two of those header lines carry planning tags. The title line says "G2 rewards (T-40; docs/design/rules.md 收藏)", and the accessory line says "accessory (P2: named, not built)". The tags are stale bookkeeping. The figurine catalog header probably gets the same cleanup ("T-24c"), so I am doing a small sweep of these tags rather than inventing a new format. I only drop the tags. The docs reference stays, and so does the note that accessories are named but not built, because that still tells a reader something true about the kind. I don't rewrite the lines further.

Every line still starts with '#', and the header still ends with its trailing newline. Because the parser should skip comment lines, the output should parse the same way as before. I still need to check whether any committed copy of the rewards text in Resources or embedded in the server was generated from this header. If so, I regenerate it so the stored file and ToText agree. Any test that compares ToText output byte for byte needs the new header text. A useful test would round-trip the output through the parser and confirm that the reward set does not change.